When the charge management form raises DataChanged before the list screen has done any search, the list's Refresh handler fails because there is no table yet. It reports and rethrows an error. Nothing needs updating in that state, so the handler should quietly do nothing.

Refresh(id) is wired to DataChanged from frmChargeMng. It removes the row whose ChargeID matches id from dsList.Tables[0], pulls the current server copy, and rebinds. Before the user has searched, dsList holds no table, so Tables[0] throws inside the try. The catch reports the error and rethrows it, and a harmless notification turns into a visible failure. Nothing is broken in that state: there is simply no list to update.

The fix is a guard at the top of the try that returns early when dsList is null or has zero tables. I put it inside the try so that it sits before the first Tables[0] access. I also want to check whether anything else in the handler assumes Tables[0] exists after a search. The doc comment should describe the new early return. A test should raise Refresh on a fresh form with an empty dsList and expect no exception. It should also run Refresh after a search and confirm the matching row still gets swapped.